The test suite has two helpers that advance the simulated clock, and they do not agree. The shared test base class steps at 0.02 s by default and accepts a custom step. The playing-scene helper always steps at 1/60 s and decides how many steps to take by comparing an int counter with seconds × 60. Each test fixture ends up calling whichever helper happens to be in scope, so timing depends on which one is used. I want a single way to advance time that still lets a test choose its step size, and every test should use it.

At the moment `SceneTest.Run(seconds, deltaTime = 0.02f)` adds up a float time and stops once it reaches `seconds - 1e-4f`, calling `Host.Step(deltaTime)` on each pass. `PlayingScene.Run(seconds)` loops while `i < seconds * 60` and steps at 1/60. Both effects tests and helpers tests inherit from `SceneTest`, so a plain `Run(...)` call in them goes to the base-class version at 0.02 s. Meanwhile `PlayingScene.Run` is the public helper that goes with `PlayingScene.Build()` and the drag helpers. Keeping two of them invites drift, and the int-counter form depends on the float product `seconds * 60`. When that product lands just above a whole number, the loop takes one extra step.

My plan is to keep `PlayingScene.Run` as the only helper. It gets an optional `deltaTime` that defaults to 1/60, and it uses the accumulator loop with the `1e-4f` tolerance, so a non-integral product does not add a stray step. Then I delete `Run` from `SceneTest` and make every call explicit as `PlayingScene.Run`. Going the other way, and keeping the base-class method, would leave scene timing cut off from the scene helper. It would also keep a 0.02 default that does not match the 60 Hz the playing scene is built around.

The effects tests always pass their step (0.125 or 0.25). Their frame-by-frame comments, such as "Frame 1 runs Start" and "3.5 s along a 3 s path", should still hold unchanged. The helpers tests mostly call `Run` with no step. Those calls move from 0.02 to 1/60, so I need to recheck their thresholds: the item spawner timing around 1.9 s and 0.2 s, the particle delay checks at `delay.seconds - 0.04f` and `+0.06f`, and the 0.6 s after each drag. The existing assertions are what pin this down. The effects tests should pass exactly as before, and the helper tests must still pass under the new default step.